Several view-model classes (MasterItem, SearchResultsVM, QuestionViewAttemptsVM, PurchasableSubscriptionItemData, FileSaveData) currently only declare their fields, and nothing outside the file can build or read them. They need to be constructible with their fields set, and to expose what the views bind to. For example, a search results list should be created from its results signal, message text and display context. Existing field declarations and serialization must stay intact.

Right now these serializable classes in ViewModel.MainWindow, ViewModel.Search, ViewModel.Question, ViewModel.Subscriptions and ViewModel are plain, non-partial declarations that mostly hold internal fields. For example, SearchResultsVM has internal SearchResults, searchResultText and displayedFrom, and FileSaveData has internal suggestedFileName and content. No constructor or accessor is declared next to those fields. The cleanest way to add them without cluttering this declarations file is to mark each class partial and put constructors and properties in companion files. SearchResultsVM gets a constructor taking the results signal, text signal and DisplayedFrom, and properties for SearchResultText, DisplayedFrom and StagedSearchResults. I could instead write the constructors inline here, but keeping this file as bare declarations matches how SearchVM, DueVM and the question VMs are built in separate partial files.

SearchResultsVM.SearchResults becomes public, since views and other assemblies bind to it directly. The other fields stay internal and are reached through getters. The companion file also sets stagedSearchResults, so that field has to exist on the class, probably in the part declared here. I still need to check that. [Serializable] stays on the original declarations and applies to all parts. A test should build a SearchResultsVM and check that the signals it was given come back from the properties, and that the staged list starts out empty.